The per-operator subtotal rows (minutes/tickets, IMPORTE, % EFIC) get their daily figures in the Excel export, but the on-screen summary grid leaves those day columns empty and its day headers are not labelled with weekdays. Users want the summary grid to show the same per-day subtotals as the Excel sheet, under correctly labelled day columns.

Today sumaFac_x_Dia walks seven day slots, starting at index 7 of sCol, and computes each slot's value for the subtotal type. Those values only reach the sheet, because enviaExcel writes sCol starting at sheet column 1, so slot 7 lands in sheet column 8. The grid rows for the subtotals are added with only their label cells filled, so the grid never receives the daily numbers. The fix is to pass the subtotal's grid row into sumaFac_x_Dia. Inside the loop, after sCol(iPosIniFact) is set, I copy it into that row's cell iPosIniFact - 1, so slot 7 fills grid column 6, which is the first day column. Writing it there avoids repeating the day arithmetic in the callers.

All six call sites have to pass the matching row. These are xiRenglon or xiRenglontkt plus 0, 1 or 2, one for each of minutes, importe and efficiency. I need to confirm those indices point at the rows just added. The header routine must also label dgvReporteResumen columns 6–12 the same way dgvReporte is labelled. A test should check that each day cell in the grid equals the matching Excel cell for all three subtotal types, including the last operator.